After a callback task's name or comment is edited, the task list keeps showing the old text until something else causes it to reload. The task actions (claim, snooze, release, cancel) already re-read the list once they finish. A successful content edit should do the same, so the user sees their change and the task's new revision right away.

EditContentAsync builds a case holding the revision the user saw, plus any name or comment that was set, and hands back the Task from Outbox.Submit directly. Nothing happens after the submit, so the local list stays stale. The action method that follows it has a doc comment saying the list is read again afterwards. The edit path never got that step, which is the cause. The stale revision also matters: a second edit made without a refresh would send the old rev and probably be rejected.

My plan is to make the method async, await the submit with ConfigureAwait(false), and call RefreshAsync only when the result is CallbackCaseResult.Ok. A Rejected or other failed result should return unchanged, with no refresh that could hide the error state. The early "no_place" rejection stays, now returned directly instead of wrapped in Task.FromResult. I want to match the doc comment to the action method's wording. The call to RefreshAsync should work the same way the action path uses it, though that still needs a look. A test should edit a task's name and assert that the list shows the new name without a manual reload. A second test should check that a rejected edit leaves the list untouched.